Code around the item and option tooltips refers to an option entry's record, amount and formatted text by several other names. The class only exposes them as Record, Amount and its text helpers, so those callers do not build. Those names should resolve to the existing data and text.

Today the class carries a public Record and a public Amount. It also has text helpers: HashText puts Amount in place of the record's "#", and DollarText handles records whose names contain "$". Callers that ask for Template, Info, Definition or OptionTemplate, Value or Param, or GetText, GetDescription, Describe, FormatText or FormatSpecial find nothing. Renaming the fields would break the code that already uses Record and Amount. So I'll add thin read-only forwarders and keep one source of truth. The record names return the same Record reference, and Value and Param read Amount. The four plain text names go to HashText, and FormatSpecial goes to DollarText.

Each forwarder reads at call time, so reassigning Amount after construction shows through every alias. That matches the existing note. Value and Param are getters only, so any caller that assigns through them probably still needs a look. A test should change Amount and then check that GetText and the other names equal HashText. It should also check that FormatSpecial equals DollarText and that Template is the same object as Record.